The in-app purchase test for the coin store doesn't test what a player sees. It builds its own store, catalog, HUD, kitchen and cameras from placeholders and invents product ids. A broken scene, catalog entry, SKU or HUD button could still leave it passing. I want the test to launch the game the way a build that sells in-app does, open the coin store from the HUD's store button, and buy against the real catalog. It should still prove that coins, unlock-all and remove-ads arrive only when billing reports a payment.

Today the test wires everything up by hand. It adds a BxAds object and a MyStore whose products, balls and currency it sets by reflection. It uses a made-up "coins.2000" SKU and a 100-coin currency. It also creates a VirtualPetGame, a disabled GuiHud with dummy banner and photo objects, and a disabled Kitchen, and sets the scene on Configuration directly. Finally it adds two bare cameras and a StoreIap whose three buttons it places itself. Every one of those is a guess at what the real scene holds. So the test mostly checks the placeholders, not the purchase path a player actually takes.

The other test classes are moving the same way. The home-room and shop tests now start from the game's own launch and reach screens through the rooms' buttons. This one should match them. I'll set the saved room to the kitchen and mark KitTuto done, so the launch lands in a room with no tutorial over the HUD. The ISAds registration stays as it is, because it is the only record of the ads calls the test checks. Then I'll load the home scene through HomeScene.Load and turn on its _StoreInap setting, which is probably what decides whether a build sells in-app. After a few frames, tapping the GuiHud's btn_store through Camera.main should bring up the StoreIap, and I read its buttons from its own fields.

The products come from the live catalog through MyStore.Instance.FindProduct, by their ids pack1, unlockall and removeads. The ball that unlock-all should grant is looked up with getBalls(eBalls.Ball2). I'm assuming Ball2 is the locked ball whose quantity is 0 at the start. That assumption needs checking against the catalog, or the opening quantity check will fail. The pack's SKU in the real catalog is probably "coins.pack1", so the payment the test queues has to name that SKU, not the invented one. The 100-coin starting stock now comes from the game's default currency rather than a value the test sets. Every tap goes through Camera.main, since the hand-made cameras are gone.

The timing needs care. The first frames after the load may still be building the HUD and the room, and opening the store takes a frame or two. So I'll run a few frames before the first tap and a couple after it. If the store button doesn't respond, the cause is probably a popup or a tutorial covering the HUD. That is why the kitchen tutorial flag has to be set before the load.

What the test pins down stays the same. Tapping all three buttons with no payment queued changes nothing: coins stay at 100, the pack, unlock-all, remove-ads and ball quantities all stay at 0, and no "SetAdsEnabled False" call goes out. With a pack payment queued, the coins go to 2100 and the pack's quantity to 1. A remove-ads payment makes haveRemoveAds true, sends "SetAdsEnabled False" and hides its button. An unlock-all payment grants the ball and hides its button. Engine.Errors must stay empty throughout.

This also drops the Market and BxAds usings. I need UnityEngine.Object aliased so that FindObjectOfType resolves, since the test no longer constructs the objects it uses. The shared helpers (Set, Get, Tap, Engine.Run) already exist on EngineTest and are used the same way by the sibling tests.